The Exchange queries adapter no longer builds against the current core types. The configuration-object enums now spell the unified messaging mailbox policy member differently. The storage-selection argument and the adapter context are not accepted as they are passed to the service. A bare `Task` reference is ambiguous. Callers also have no single way to fetch Exchange configuration objects of a given kind (OWA, sharing, retention, address book policies, dial plans, expansion servers and so on) for a set of objects, or for all of them. The adapter needs to compile again and offer that lookup, with each result typed as requested.

Right now the class wraps `IAdmExchangeQueries` and exposes typed calls: `GetUMMailboxPolicy`, the single-object getter that casts to `UmMailboxPolicyDto`, `GetNextMailboxStorageDatabase`, and `NotifyMailBoxStorageDataBaseIsUsed`. Each call traces begin and end through `Context.Logger`. On failure it rethrows through `Context.AdsiConvert.NormalizeException`, except the notify call, which is neither traced nor normalized. The code refers to `ExchangeConfigurationObjectType.UmMailboxPolicy` and `ExchangeConfigurationObjectReferenceType.UmMailboxPolicy`. It passes `selectionType` and `Context` straight to the adaptee and to `adapterCreator.Create`, and it uses `Task.FromResult` unqualified.

The build failures come from the surrounding types, not from logic here. The enum members are now spelled `UMMailboxPolicy`, so every code reference needs updating, while the comment's assumption about which DTO the converter builds can stay as it is. The service methods take `ADM_MAILBOXSTORAGESELECTIONTYPE_ENUM`, so `selectionType` needs an explicit cast in both the selection and the notify calls. `adapterCreator.Create` wants an `AdmTopAdapterContext`, so `Context` gets cast. That cast assumes the runtime context really is that type, which probably holds but is worth a check. The `Task` ambiguity probably comes from another `Task` type reachable through one of the imported namespaces. A using alias pinning `Task` to `System.Threading.Tasks.Task` fixes it once for the whole file, without qualifying each use.

For the missing lookup, I could add one method per policy kind, mirroring the existing typed calls. That would duplicate the trace/try/normalize block a dozen times. Instead I'll take an `ExchangeConfigurationObjectType` and map it to the matching adaptee method, typed as `Func<string[], IAdmObjectReference[]>`. A single guarded block then handles tracing, conversion via `ToExchangeConfigurationObjects(adsiResult, objType)`, and normalization. Since this member is new, the interface the class implements probably declares it, and that needs a look.

UM mailbox policies are the exception. They already have `GetUMMailboxPolicies`, which takes a dial-plan filtering flag. So that type delegates there with the flag off rather than going through the table. Both `BelriLorMailboxPolicy` and `MobileDeviceMailboxPolicy` route to `GetMobileDevicesMailboxPolicies`. What distinguishes the former is unclear to me, but the service offers no separate query for it. Any type without a mapping, mailbox databases included, falls to a default arm throwing `NotSupportedException`, because databases have their own queries. That throw happens before the try block, so it is not normalized. I'm fine with that: it signals caller misuse, not a service fault.

On edge cases, a null `objectKeys` means "all objects". `GetObjectPaths` probably passes null through, so the begin-trace joins `objectPaths ?? Array.Empty<string>()` to avoid throwing while logging. The null still reaches the adaptee, where it means no restriction. The trace labels use `objType.ToString()` instead of a method name, because several types share one adaptee method and the type is the more useful label.

Tests should pin several things. Each supported type should call its mapped adaptee method. The returned DTOs should carry the requested type. For example, asking for `BelriLorMailboxPolicy` should yield objects typed that way, even though the query is shared with mobile device policies. The UM case should reach `GetUMMailboxPolicies` with filtering disabled. Null keys should be forwarded as null. An unmapped type should throw `NotSupportedException`, and an adaptee exception should surface as the normalized exception. A quick check that the storage selection still receives the intended enum value after the cast would also help.